The PView interop declarations do not compile. Several members name a recordset type through a namespace where the build cannot resolve it, and the legend-entry event handler delegates carry an attribute that C# does not accept on a delegate. As a result the library cannot be built or consumed at all. I want the PView declarations to compile and to agree with the other PView files on which recordset type they use. Their DispIds, marshalling and COM-facing behaviour should stay exactly as they are, so existing callers and the COM server see no difference.

Today the PView interface exposes a `Recordset` property. It also has the `_SetDatabaseInformation` / `_GetDatabaseInformation` pair, which passes the recordset in and out as an interface together with a bookmark array and a geometry field name. All three are typed as `Pelrenor.GeoMedia.GDO.GRecordset`. Further down, the `IGMLegendEntryEvents_*EventHandler` delegates each carry `ComVisibleAttribute(false)` and `TypeLibTypeAttribute((short)16)`, eight of them in all.

There are two separate reasons the build fails. The first is the recordset type. The declarations for the types these generated files depend on live under `Pelrenor.GeoMedia.PDBPipe`, beside `ExtendedPropertySet` and the other pipe interfaces. Nothing in the library probably provides a `GRecordset` under the `GDO` namespace. Another PView interface in the project already declares the same `Recordset` property at DispId 0x60030000, which is 1610809344, and it needs to move to the PDBPipe type in step. I still need to confirm that the PDBPipe `GRecordset` carries the same IID the server expects. The CLR marshals an `UnmanagedType.Interface` parameter by IID, not by managed namespace, so only the GUID matters for the wire behaviour.

The second reason is the delegates. `TypeLibTypeAttribute` is only allowed on classes, interfaces, enums and structs. A delegate declaration is its own attribute target, so the compiler rejects the attribute there. The value 16 is the hidden flag. The delegates already have `ComVisibleAttribute(false)`, which keeps them out of the exported type library entirely, and the doc comment above them says exactly that. The hidden flag therefore adds nothing, and I will drop it rather than look for another way to express it. I keep `ComVisibleAttribute(false)` on every delegate. I leave the signatures unchanged: the After handlers take `bool vbCancel` by value, and the Before handlers take `ref bool pvbCancel` so a handler can set the flag back to the source.

An alternative would be to add a `GDO` namespace alias or a forwarding declaration so the old name resolves. I prefer to point at the PDBPipe type directly. It matches the other PView file, and it avoids two managed types claiming the same COM interface, which would make casts between them fail at runtime. The change touches only the type name. The DispIds 1610809344, 1610809349 and 1610809350 stay the same, as do the `TypeLibFuncAttribute`, the `MarshalAs` settings, the `In` and `out` directions and the `ref System.Array Bookmark` parameter.

Edge cases are few because COM identity does not move. The main risk is a caller elsewhere in the project that still holds a `GDO.GRecordset` variable and passes it to `Recordset` or `_SetDatabaseInformation`. I need to search for remaining uses of that namespace and update them. The out parameter `ppGRecordset` on `_GetDatabaseInformation` has the same concern for anyone declaring a local of the old type.

As for tests, a successful build is the main thing to pin down. Beyond that, a reflection check would be useful. It should confirm that the `Recordset` property type, the first parameter of `_SetDatabaseInformation` and the first out parameter of `_GetDatabaseInformation` all resolve to the PDBPipe `GRecordset`, and that the other PView interface agrees. It should also assert that each legend-entry delegate still has `ComVisibleAttribute(false)` and no `TypeLibTypeAttribute`, and that the Before handlers keep their by-ref cancel parameter.